When someone types recipients in the share or receive forms and ends the list with a separator and a trailing space, such as "a@example.com; ", the forms reject it as invalid and block sending. That trailing input should be accepted, while text that really is not an address must still be refused.

The share and receive forms call Utils.ValidateEMails in CloudSyncContextMenu.Helpers before sending. The only code change here is a test. That suggests the validator's behaviour is already correct, or is being fixed elsewhere, and the goal is to pin it down. The likely failure is splitting on ";" and getting a final entry that is empty or only whitespace, which then fails the address check. Whatever ValidateEMails does, such entries need to be trimmed and skipped rather than counted as bad addresses.

I'm writing the test against the real method through reflection, loading the CloudSyncContextMenu assembly and invoking the static ValidateEMails, rather than copying its logic into the test. This keeps the test in line with what the forms actually call. It needs two assertions. "a@example.com; " must return true. "a@example.com; not an address" must return false, so that relaxing the check for blank entries does not let real garbage through.